Several event handlers in the migration wizard form use local names that say nothing about what they hold: a dialog instance named with a leading underscore like a field, parse results called value, value2 and value3, lists called list and list2, and a loop variable called item2. This makes the credential, tenant-feature, user-list filtering and profile-selection code hard to read and review. I want these locals renamed to describe their contents, following normal local naming, with no change in behaviour, so the next person working on the export and user-profile pages can follow the logic quickly.

The form's handlers work, but their locals read badly. In buttonEnterCredentials_Click the SqlCredentials dialog lives in a local called _SqlCredentials, which looks like a private field and shadows the type name except for the underscore. In the code that builds _migrationInfo.TenantFeatures, three int.TryParse calls write into value, value2 and value3, though they hold the conference room count, the fax server channel count and the group voice transcription count. ListViewUserList_SelectedIndexChanged and the method that applies a feature profile to the selection both call the selected rows list, and the first also has list2 for the second sub-item of each row, which is the profile name cell. The filtering loop in the user list refresh names each UserInfo item2 while a ListViewItem named item sits beside it.

There is no bug to fix. The cause is just naming that hides meaning, and the fix is renaming locals to say what they hold: sqlCredentials for the dialog, conferenceRooms, faxChannels and transcriptionGroups for the parse outputs, selectedItems for the selected rows in both handlers, profileCells for the sub-item list, and user for the loop variable. I keep item for the ListViewItem in the loop, since beside user it now reads clearly.

I could go further, perhaps folding the repeated TryParse-then-call pattern into a helper or rewriting the query-syntax foreach as a method chain, but that changes structure, and the goal here is pure renaming. Keeping the shape identical, including the ternaries that call with 0 on parse failure and the duplicate Any() check after Distinct().Count() == 1, keeps the review trivial and the behaviour certainly the same. The query syntax stays, so I realign its orderby and select lines to the shorter loop variable name.

Edge cases come down to scope. All the renamed identifiers are method locals or out variables, so nothing outside these methods can refer to them. The out variables from TryParse in the tenant features block share one scope, so the three new names must differ from each other and from anything else declared in that block. selectedItems is declared in two separate methods, so the reuse is fine. In the profile-apply handler I must rename the foreach source to selectedItems too, or it won't compile. Inside the lambdas the parameter stays x, so nothing clashes with user or profileCells.

Nothing else in the project should need to change, since no field, property or method signature is touched. Still, I should build to confirm every reference in the affected methods is updated, especially the later uses of the dialog's UserName and Password and the comboBoxFeatureProfileForView assignment from profileCells.FirstOrDefault().

Tests cannot see a rename, so the point is that behaviour is unchanged. Useful checks are that empty or non-numeric text in the conference, fax and transcription boxes still yields features built with 0, that selecting rows with one shared profile sets the combo text while a mixed selection leaves it alone, that the name filter is still a case-insensitive prefix match sorted by name, and that cancelling the credentials dialog returns without changing the saved credentials.